After any task finishes, a company's last system status report is overwritten with that task's result, or with null when there is none. Only a system status report run that produces a result should replace it. Runs of other tasks must leave it alone, so the report and ratings stay accurate.

In the task's finishing method, the guarded block for Guid "0001290086" sets company.LastSystemStatusReport and RatingEntities. An unconditional assignment, `company.LastSystemStatusReport = resultEntity`, follows it and runs for every task. So whichever task finishes last wins, and a null result clears the report. The ratings are only recomputed inside the guarded block, so the stored report and the stored ratings can drift apart. I am dropping the trailing assignment rather than trying to make it conditional, because the guarded block already does the real work. I am also adding `resultEntity != null` to that guard, so a system status report run without a result keeps the previous report. That also keeps GetSSRTaskRatingEntity from being handed a null.

For the test, I run the system status report task first and then an unrelated task with a different Guid. I assert that the company's LastSystemStatusReport ID still equals the ID of the first result.